The menu drawing code in the WI class is full of redundant casts. Arrays are cast to Array before reading .Length, string lengths are cast to int, ints are cast to float before going into Rect, GUILayout.MinWidth and Mathf.RoundToInt, and a ternary is cast to Texture. This clutter makes the long menu method hard to read and review, and it hides the real logic around saved games, friends, trades, resolutions and fonts. Please remove the needless casts so the code reads plainly. Every menu must look and behave exactly as it does now.

The menu method builds every screen: main, choose game, delete game, multiplayer, friends, trading, high scores, options, video and pets. Almost every array length check goes through a cast, as in ((Array)games).Length, ((Array)guildFriends).Length, ((Array)resolutions).Length and ((Array)QualitySettings.names).Length. The locals also get indexed directly, as in games[0], resolutions[matchingResolution] and QualitySettings.names[qualityChoice]. They are typed arrays, so .Length is available on them directly and the cast to Array adds nothing. The same applies to ((int)(serverid.Length)) and ((int)(guildNickTry.Length)), because string.Length is already an int.

On the numeric side, the Rect constructor, GUILayout.MinWidth and Mathf.RoundToInt all take float, and C# widens int to float on its own. So (float)width, (float)minimumTradeColumnWidth and (float)(minimumTradeColumnWidth*2) can go. The high score depth expression needs more care. In (float)((score.depth+9)*100/30), the cast is applied to the result of the division, not before it. Whether depth is an int or a float, dropping the outer cast gives the same value: integer division still happens if depth is an int, and the implicit widening feeds RoundToInt exactly as before. I am not "fixing" the truncation here. The goal is a change that leaves behaviour identical, and the displayed depth must stay the same.

The Texture cast on the avatar label is the one case where removing a cast could change which method gets called. GUILayout.Label has overloads for string, Texture and GUIContent. The ternary between playerImage and BusyIcon() needs a common type, and the call has to resolve to the Texture overload. I need to check the declared types of playerImage and BusyIcon(). If both are Texture2D, or one is Texture and the other derives from it, the ternary type converts to Texture and the same overload is chosen. If they don't share a type, the build will fail rather than silently change behaviour, which is acceptable as a signal.

I considered going further. I could rewrite the RuntimeServices.op_Addition chains as normal string concatenation, or turn the hand-written index loops into foreach. Those touch more semantics than this task needs. op_Addition with an int operand, as with PlayerInfo.all.Length, may format values in its own way, so I am leaving those calls in place and only removing the casts inside them. The loops use their index variables in ways I want to keep.

For edge cases, the null guards on guildFriends and highScores keep their short-circuit order, so removing the casts introduces no new dereference of a null value. interactingWithFriend is still tested before tradeReceiveItems is read. The mixed && and || in the trade enable condition keeps the same grouping as before. Nothing else in the project needs to change, since no signatures move. Other partial parts of WI probably contain the same pattern and could be cleaned later, but that is separate work.

To verify, the project must compile with no new warnings. Then a manual pass through the menus should confirm that nothing changed: the Continue, New Game and Play choices for zero, one and several saves; the redirect to delete when 3 saves exist; the ChooseGame scroll height; the quality and resolution sliders at their bounds; the font list spacing when there are fewer than 4 fonts; and the depth shown in high scores. Any difference in those means a cast was actually doing work.